The warrior-story test covers only the first book of 石敢當傳 and assumes the story ends there. The story actually spans two books, eight chapters in all. So the progress label, the "completed" expectation after book one, and the collection-tab item positions are all wrong. The path into the second book is also untested. Finishing book one opens book two's first chapter. With no plays left, the player is offered a challenge for 50 元寶, then plays that chapter. The test should follow that path and check the progress, packets and collection entries the player really sees.

Right now the test opens 名將傳 and expects the first warrior's completion label to read "1 / 4". It plays through book one until the title shows 石敢當傳·卷一（已完成）, then closes the book window. It then expects the label to read "（已完成）". On the collection tab it expects book one at Item0 and the "收藏名將傳1本" target at Item2. All of that treats the warrior as having a single four-chapter book. The warrior has eight chapters across two books, so the denominator is wrong. Finishing book one does not finish the warrior, and the collection list also has a row for book two.

The fix is to correct the stale numbers and extend the scenario into book two, rather than just relaxing the assertions. The interesting behaviour is what book one's ending unlocks. After book one, I click Book2 and expect 石敢當傳·卷二（未完成）, its reward line 收藏獎勵：攻擊30, and Chapter1 named 第1章 拜師. By this point the daily plays are used up. Pressing go-stage should therefore raise the purchase prompt 是否花費50元寶購買一次挑戰次數？, not start the stage. Confirming it should send "5 90 590132000000" (the purchase message, kind 1, 50 cash) and leave 剩餘次數：1.

A second go-stage press should send "20 69 1B000001000500". That is the chapter message for chapter index 5: book index 1 times four, plus chapter 0, plus one. It is followed by the completion notice 石敢當傳 第1章 拜師 已完成. I want comments next to both wire strings explaining how they are composed. Otherwise a later reader cannot tell why those hex values are right.

After closing the book window, the warrior's label should read "5 / 8": four chapters of book one plus one of book two. It should not read "（已完成）". On the collection tab, book two appears as Item1. The collection-count target moves from Item2 to Item3, presumably because each book gets its own row ahead of it. The count 已收藏1本 and the reward text 生命100 / 攻擊10 stay the same, since book two is still unfinished.

One edge case is the ordering. The purchase prompt only appears because the plays were exhausted earlier in the same run. So the book-two steps must stay after book one's completion loop and must not be reordered. What the test pins down is the purchase packet and the resulting single play. It also fixes the book-two chapter packet and its index arithmetic, plus the partial-progress label. Finally it checks that an unfinished second book appears in the collection without adding to the collected count.